The admin viewer tracks which admin windows are open (day/night focus, custom memory setting, custom memory auto control) with bare numeric bits, 1, 2 and 4, and these are scattered across the open and close paths. A mistyped number would silently break when the admin session closes. The bookkeeping should use named window values so each bit's meaning is explicit and the open and close sites plainly agree.

Today each close handler clears its window's bit with a literal. The day/night handler XORs 1, the custom memory setting handler XORs 2, and the custom memory auto handler XORs 4. Each then calls CloseAdminSession once openWindowStatus reaches 0. The open path sets the same bits with literal ORs under the matching AdminRunMode branches. Only the comments tie each number to its window, so nothing checks that the open site and close site use the same value. I am moving openWindowStatus onto OpenWindow members: DayNight, CustomMemorySetting and CustomMemoryAutoControl. The open side switches from |= 1/2/4 to those members, and these three close handlers switch their XOR literals to match.

I am keeping XOR rather than switching to a mask clear. That leaves the existing assumption in place that the bit was set when the window opened, and it keeps this a pure naming change. It only works if the members equal 1, 2 and 4, so OpenWindow needs flag-style values and openWindowStatus must be typed to accept them; I still need to check that declaration. The comparison with 0 has to compile against the new type. A test should open two windows, close one and confirm the session stays open, then close the other and confirm CloseAdminSession runs.